When a host file is put onto a CAPS-11 cassette by name, it goes into the volume's file list but not into its directory. It is also stored as one big record instead of 128-byte records. As a result it does not show in the listing, and it is laid out differently from files added through Put(BFile). Host files should appear in the directory and be split into 128-byte records like other cassette files.

Right now the host-file path builds a CAPS11File and clamps the creation year to 1900–1999. It then adds the whole payload as a single SmartArray to the data stream and appends the file only to Files. Because it never goes into MFD.Files, and the file's Directories never gets MFD, the listing and rendering probably skip it. The one-record layout is also not what a cassette uses. Put(BFile) already splits data into 128-byte records with a shorter last one, so I follow that. I slice a SmartArray with MyRange in steps of CAPS11Consts.DefaultBlockSize, capping the end at data.Length. A cassette has only the one directory, so linking to MFD is enough.

The DOS-11 magtape host-file path has the same two gaps, there with 512-byte records and UIC [1,1], so I fix it together with this one. A test should put a 1300-byte file by name on each tape type. It should check that the file appears in the listing, then render, save, reparse, and assert that the first record is 128 bytes on the cassette and 512 bytes on the magtape.